When the player's account changes mid-session, for example after their age is verified, the SmartFox connection keeps the login token it got when it first connected. The next login then carries stale account data. The connection needs to accept a fresher token from outside so the next login reflects the account as it is now. The file also has to keep building alongside related changes elsewhere.

Right now the connection gets its token only through its own flow. It starts m_TokenRequest, moves State to TOKEN_REQUESTED, and OnLoginToken later fills m_LoginToken. Nothing outside can replace that token afterwards. I could rerun the connection's own token request, but that drives the state machine through TOKEN_REQUESTED again, which is probably wrong for a live session. The new LifeClient helper already fetches the token itself through WebServices.GetSFSLoginToken and reads its "signature" entry. So all the connection needs is a plain setter, SetLoginToken, that overwrites m_LoginToken and leaves State alone. The helper returns early when the request fails, so a failure keeps the old token. The new token only matters for the next login, not the current session. A test should check that a login after SetLoginToken sends the new token, and that the state is unchanged by the call.

The file also has to follow changes made elsewhere. In the room-users loop, User now seems to be ambiguous, so I qualify it as SmartFoxClientAPI.Data.User. Timer probably now takes its callback in the constructor, so the platform-data timer passes OnPlatformDataTimeout directly. The target game's owner field is now called m_OwnerDratavanID, and it is still sent under "o" only when it is not null. I still need to check for other uses of the old names in the project.